On the offline activation failure page of the license activation wizard, the license filename field shows the license key instead of the file the user picked. That page should name the exact license file that was refused, so the user knows which file to replace or check.

This view binds the `_licenseFilename` control's `Text` two-way, with `DataSourceUpdateMode.OnPropertyChanged`, to `LicenseActivationWizardViewModel.LicenseKey`. The control is named and used as a filename field, but it mirrors the key. When an offline activation is refused, the failed page either echoes a key or shows nothing useful. Worse, anything typed there would write back into `LicenseKey`. The view model already has a `LicenseFilePath` property, and the offline flow sets it, so the fix is to point the binding at that property and leave the rest alone. I keep the two-way, on-property-changed mode so the page stays in sync with the model.

A test should open the wizard in a dialog and choose `ActivationType.ActivateOffline`. It should advance, set `LicenseFilePath` to a bogus file, and run `ActivateCommand`. Then it pumps the UI until `StepKind` is `ActivateOfflineFailed` and asserts that `_licenseFilename.Text` equals that path. The test fixture probably needs `BootStrapper.ConfigureUi()` first so the views can build as they do in the program.